The settings tests check the same defaults in two places: COM 1, BAUD 9600, the ID fields, "Try" in the pass box, and the running try timer. The first test also passes the expected ID as an extra data argument, even though the form type already decides it, since only the four-board RFC form expects an empty ID and IDs 0 to 3. When a default changes, both tests have to be edited and can drift apart. I want these default checks written once, keyed on the form itself, with no change to what either test checks.

Today StartWithoutAppMemGetsDefaultsAndRunsTheTrial takes a FormType and a DefaultID string from its InlineData rows. The rows give "1" for the four fNout_v1 forms and "" for fRFC4ID_v2. The test then checks txtCom against "1", txtBaud against "9600" and txtID against that string, and it checks txtID1 to txtID4 against 0 to 3 only when FormType is fRFC4ID_v2. The short-file test further down repeats almost the same block. It checks COM, BAUD, the RFC-versus-other split for txtID and the board IDs, then txtSPass and TimerTry(f).Enabled, and it puts the txtOpt1 to txtOpt3 check for "a", "b", "c" inside the else branch.

Also, the DefaultID parameter says nothing the type doesn't already say, because the only form expecting an empty ID is the one already special-cased for board IDs. I'll pull the shared checks into a private shared helper that takes the opened Form. Inside it, I'll branch with TypeOf f Is fRFC4ID_v2 rather than on a passed Type, so the helper needs only the form. Each InlineData row then carries just the type, and DefaultID goes away. The first test becomes a single call on Open(FormType). I could keep DefaultID as a helper argument instead, but the second test would then have to work out the same value, and the duplication would come back.

In the short-file test, the txtOpt check has to stay, because it is specific to what that test reads. It moves out of the shared else branch into its own If Not TypeOf f Is fRFC4ID_v2 block, placed before the helper call. The ReadValue and UnreadValue checks stay first. The Save click and the StartsWith check on AppMem stay after the helper, so the order still makes sense: fields read from file, then defaults, then save. A doc comment on the helper should state the expected defaults, including the four-board case with no ID and boards 0 to 3. I'll also drop the stray blank line before End Class.

This is a test-only refactor, so the bar is that coverage stays equal. For every form type in the theory, including fRFC4ID_v2, the same values must still be checked: txtID is "1" for the v1 forms and empty for the RFC form, the RFC board IDs are 0 to 3, the option fields are checked only on non-RFC forms, and the timer is enabled. Both tests should still pass for all five rows. If one fails, it points to a difference in the helper's branching, not a product change.